Undoing a cell value change does not record the cell as affected, whereas executing and redoing it do. Anything that relies on the affected-items snapshots therefore misses undone cells. Separately, restoring removed merged regions during redo acts on the wrong worksheet. Both should behave consistently.

In the cell value history item, RedoCore adds a CellContentSnapshot of ICell to Workbook.AffectedItemsRepository before calling AssignValueCore(NewValue), and its comment says execute does the same while undo takes none. UndoCore only assigns OldValue. So an undone edit never reaches the affected-items repository, and whatever consumes it probably keeps stale content. I'll take the snapshot in UndoCore the same way, before AssignValueCore(OldValue), so it captures the pre-change content like the other two paths, and I'll update the comment to say so. A test should undo a value change and check that a snapshot of that cell is in the repository and holds the value from before the undo.

In the merged-cells redo path, the code checks the local worksheet for null but then adds regions through Worksheet.MergedCells and calls Worksheet.WebRanges.ChangeRange on the Worksheet property. Those calls should go through the checked local worksheet, which also builds the ranges in ToCellRange(worksheet). The null guard and the clearing of removedRegions stay as they are.